In Writer, the methods that parse the model's JSON replies for fixes and for test cases never dispose the parsed JSON documents. Each call leaves pooled buffers unreturned. These documents should be released deterministically so repeated runs don't leak memory or pressure the pool.

Right now both the fixes path and the test-case path call JsonDocument.Parse(json) and go straight to .RootElement, so the JsonDocument itself is never held onto and never disposed. JsonDocument rents its backing memory from a shared pool and only gives it back on Dispose. So every parse of a reply, and some of these replies can be large given the 64000 output limit passed to JsonAsync, leaves that memory to the garbage collector instead of returning it promptly.

I'll hold each document in a using declaration and read RootElement from that local. The catch is that JsonElement values are only valid while their document is alive. In the fixes method, the loop over items has to finish inside the document's scope. In the test method, the EnumerateArray().Select(...) over "cases" needs care. If it is returned lazily, it would run after the document is disposed and throw ObjectDisposedException. The projection should be materialized before the method returns, and I still need to check the end of that expression. Another option is JsonElement.Clone, but that copies data we only read once. A test should parse a sample reply and confirm the cases and fixes come back intact after the method returns.